The managed wrappers over the audio engine don't connect to it yet. A group's channel list, a bus's insert list and an automation map all come up empty, because nothing fills them from the engine's own collections. Engine change events never reach the notifier wrappers either, so no PropertyChanged is raised when the engine reports a change. Wrapped collections should mirror the engine's objects in the engine's order, and each notifier should hear its engine object's change events until it is disposed. Without both, UI bindings over a mixer show nothing and never update.

Right now the channel collection's constructor creates an empty m_List and calls Rebuild(), but there is no Rebuild in this class that walks the native group, so nothing gets added. The notifier classes MixInputChannelNotifier, InsertProcessorNotifier and AutomationNotifier each declare a private m_changeSupport pointer. None of them has a constructor that sets it or that registers anything with the engine. As a result OnAudioChange is never called, and PropertyChanged never fires.

For the list, I'll write a private unsafe Rebuild that takes the address of m_Unmanaged.m_pNative->m_channels as a PtrList. It goes from 0 up to but not including m_count, casts each m_items[i] to IMixInputChannel*, and wraps it in a new MixInputChannel. Walking in index order keeps the wrapper's order the same as the engine's, which is what callers will index by. The device-instance bin and the MIDI automation map need the same kind of Rebuild over m_instances and m_configs. The automation map's default constructor probably still skips Rebuild and stays empty, as its comment says. Those two lists also need their missing members: Add, Insert and RemoveAt on the bin, and Add, Insert and Remove on the map. They should throw NotImplementedException, so the lists refuse changes instead of quietly drifting away from the engine.

For notifications, each notifier gets a protected constructor that takes the engine pointer it sits over and passes it to its base. It stores &p->m_changeSupport and keeps the thunk from CNotifyChangeThunk.Create(m_changeSupport, this) in m_pThunk. I could register in every concrete subclass instead, but then each one would have to remember to do it. Putting it in the notifier base covers them all, and the pointer stays in the same class that already owns m_changeSupport. The matching private *_Destroy method calls CNotifyChangeThunk.Destroy with m_pThunk passed by ref. Passing by ref should let Destroy clear the field, so disposing twice doesn't unregister twice. I still need to check that Dispose actually calls these Destroy methods. AudioChangeNotifier over IMixInputChannel needs the same constructor and Destroy pair.

Tests should cover a few things. A bus, a group and a channel should each raise their own property names when notified, and an event id that doesn't belong to a bus should raise nothing on it. Disposing twice must be harmless, and notifications after dispose must raise nothing. A handler that reads a property inside PropertyChanged should see the engine's current value. Insert and channel counts, and their order, should match the native lists, and mutating calls should throw.